The YouTube "featured" page path loses track of which page element the fetched videos belong to, so they cannot land in the right spot once loaded. Separately, every partial file of MainActivity repeats the launcher Activity and IntentFilter attributes. They should be declared once.

In this file's URL handling, a YouTube URL that contains "featured" calls DelayGetSource(5, url) and returns. That call does not receive callbackElementID, so the delayed source fetch cannot tell its consumer which element to fill. In another partial, the path that calls GetYoutubeChannelHomepageVideos also passes an empty string where the element ID should go. I'll pass callbackElementID through to DelayGetSource here. DelayGetSource probably needs an extra parameter, and its body needs to carry the ID into the later fetch. I still need to check its signature and its other callers.

Separately, MainActivity is a partial class spread over several files. Each file has its own [Activity] and [IntentFilter] with MainLauncher = true and the LEANBACK_LAUNCHER category. The values drift between files: one uses ScreenOrientation.Landscape, the others use SensorLandscape. Repeating the attribute on partials is at best redundant and risks build or manifest conflicts. I'll remove it from this partial and the others and keep a single declaration, whose location I still need to confirm. A test should check that a "featured" URL reaches DelayGetSource with the caller's element ID, and that the merged manifest lists exactly one launcher activity.